The Mora event's main page never shows how much energy the player has. The page should show the energy from the player's event record as soon as it opens. The figure should update whenever a match, an item refill or a gem purchase changes it, so players can see whether they can play.

EventMoraManager keeps each player's record as raw JSON in UserEventData, keyed by the running event's id. UpdateUserEventData stores the record and ignores one that is absent. Nothing observes that dictionary, so a page has no way to learn when the energy in it changes. I will give the manager a UniRx ReactiveProperty<int> that starts at 0. UpdateUserEventData sets it from the record's "energy" field whenever it stores a node. The main page subscribes to it in Awake and writes the value into a label. I prefer this to having the page read the dictionary after each call, because matches, item refills and gem purchases all already pass their replies through UpdateUserEventData.

An absent record returns early, so the energy shown is left unchanged. The property starts at 0, so the record has to be loaded before the page opens. OpenMora will therefore request the user event data and wait for it to finish before pushing the page. The tests should assert on the label instead of the dictionary. They should check that it reads "10" on opening, drops to "9" after a match, and becomes "15" and then "20" after the two refills. When a match reply carries no record, the label should stay at "10".